The game-effect and skill coroutines all take an `(n, k, target)` signature, where `k < 0` means the single main unit. Most callers, including the test sequence in GameController, have to pass a literal `-1` just to say "no team slot," which is noisy and easy to get wrong. Callers should be able to leave the slot out and pass only the note index and target. Every existing call that passes an explicit `k` must keep working as it does now.

Each of these coroutines has a documented convention: a negative `k` selects the single me/enemy unit, and `k >= 0` indexes into `mes` or `enemies`. That applies to skillMiss, skillCure, skillActiveCure, statusFree and SkillCharge in this partial of GameSkillEffect, and to the same pattern in its sibling files and in SpecialSkillModule, GameScoreEffect, GameAIModule and others. Nearly every call site therefore spells out `-1`. I want a two-argument form for each method. One choice is to make `k` an optional parameter with a default of -1, but `target` comes after `k`, and C# does not allow a required parameter after an optional one. Reordering the parameters would break every positional caller. So I'm adding a thin overload `(int n, mParams.Target target)` that forwards to the three-argument version with -1. Because the overload is a one-liner returning the inner IEnumerator, there is no extra coroutine wrapper or timing change.

The odd method out is setPlayRecord, which has no target, so a plain default `k = -1` works there. Callers such as GameController's test run can then use the short form, or `target:` with the argument named. I still need to check that no method ends up with two overloads that are ambiguous for a two-argument call. A test should confirm that each short form behaves the same as passing -1 explicitly, for both Me and Enemy targets.